The data-access methods that load personnel, incident tickets, technicians and equipment from the MySQL database convert the numeric columns (the various ids and the ticket urgency level) with a 16-bit conversion. Once an id, or any of these values, grows past the 16-bit signed range, loading the list throws an overflow and the whole screen fails to populate. These values should be read in the full 32-bit integer range, so the lists keep loading as the tables grow and no single large id breaks the application.

Each list loader here opens a connection, runs a command, and loops over a MySqlDataReader. For every row it builds a domain object. `personnel`, `ticketIncident`, `Technicien` and `materiel` each get their integer fields through `Convert.ToInt16` on the reader value, and every other field goes through `Convert.ToString`. The integer fields are `idMembre`, `idTicket`, `niveauUrgence`, `idTech` and `idMateriel`.

The trouble is `Convert.ToInt16`. It throws an OverflowException for any value outside the short range. Auto-increment ids in MySQL are usually INT columns, so the database can store values that the conversion rejects. A single row like that aborts the whole `while (res.Read())` loop. That loses the whole list, not one row. It also skips `conn.Close()`, because nothing wraps the loop in a try/finally, so the connection probably stays open too.

The fix is to convert with `Convert.ToInt32`, which matches the usual width of an INT column. I'm changing all five conversions, including `niveauUrgence`. An urgency level will realistically stay small, but mixing widths for no reason invites the same mistake later. I'm not moving to `ToInt64`, because the constructors almost certainly take `int`, and a long would only push a narrowing cast into the model. Casting with `(int)res[...]` would be more fragile if the connector hands back a different boxed type such as UInt32 for unsigned columns or Int64. `Convert` handles those and still throws if the value really doesn't fit. One edge case remains. A NULL column arrives as DBNull, and `Convert.ToInt32` throws on it just as `ToInt16` did, so this change leaves that behaviour alone.

Beyond this file, I still need to check that the constructors of `personnel`, `ticketIncident`, `Technicien` and `materiel` take `int`. If any of them takes `short`, passing an int won't compile, and that signature has to widen too. Any other methods that read these ids, such as insert, update or lookup-by-id paths elsewhere in the project, should get the same treatment. A test should seed a row with an id above the short range in each table, call the loader, and assert that the list comes back with that id intact. It should also check that a small urgency value still round-trips unchanged.